The element parsers all read their children with the same loop, and that loop keeps its state in a boolean named `flag`. The name says nothing about what it tracks. Every copy needs a comment explaining that it is set after `Skip` has already advanced the reader, so the next pass must not call `Read` again or the following sibling is lost. Please rename the variable in all these loops so its purpose is clear from the name. Behaviour must stay exactly as it is, since one wrong read step silently drops elements.

Each constructor here (the color element, the one that handles `scrgbClr`, `ColorModifierSet`) runs a loop until `reader.EOF`. On each pass it calls `reader.Read()` unless `flag` is set, then clears `flag`. If the node is an element, it stores the result of `base.ProcessElement(reader)` in `flag`, and when that is true it calls `reader.Skip()`. `Skip` leaves the reader on the next node already, so the following pass must not `Read` again. The logic is right, but `flag` hides that meaning, which is why the comments keep explaining it. I'll rename it to `skipped`, because it is true exactly when `Skip` has just moved the reader.

I'm choosing a rename over two other options. One is restructuring the loop, for example using `continue` after `Skip`, as some sibling files already do. The other is pulling the loop into a shared helper. Either would change control flow in many constructors, and in the `scrgbClr` case the `else if` branches depend on the current shape of the loop. A pure rename carries no risk to read order. The condition forms stay as they are: `skipped == false` in this file, `!skipped` or `false == skipped` elsewhere. One catch is that the rename must cover every read and write of the variable in each loop. If one `flag` is left behind, that loop either fails to compile or ends up reading a different variable.

The same loop appears in the other drawingml and presentationml parsers, `GroupShape`, and the Plain/Leaf/Choice element classes, so all of them need the same rename. Several comments there still say "flag", and those probably need updating to say `skipped`. A test should parse an element where a child that `ProcessElement` accepts is followed directly by a sibling, and check that the sibling is still parsed. That pins down the one behaviour this variable protects.